When a UI test opens a modal window, such as a message box or dialog, that no test code answers, the shared test helper that runs tests on the UI thread waits forever and the whole test run hangs with no clue why. Such a test should instead fail within a bounded time, about a minute, with a clear message that a modal window was left open.

Bezet puts a delegate on Fronta for the UI thread. The delegate clears every form property of My.MyForms, runs the test and records any exception. It then sets a ManualResetEventSlim in Finally, while the caller blocks on Wait() with no limit. If the test shows a modal window, the UI thread sits in that window's message loop, hotovo is never set, and the caller blocks forever. The fix is to wait at most one minute and throw a TimeoutException saying "A modal window is left open." when the wait runs out. A real exception from the test is still rethrown through ExceptionDispatchInfo, so its original stack is kept.

The catch is the Using block. After a timeout the caller leaves Bezet, but the UI thread may later close the window and call hotovo.Set(). If the event were already disposed, that call would throw on the UI thread. So I stop disposing it and let the garbage collector reclaim it. A single leaked event is cheap.

Once a timeout happens, the UI thread is probably still stuck. Later tests queued behind it will time out as well, so they fail instead of hanging the run.

Form2_Load also needs to reset Graf_only to False, probably so one test's setting does not carry into the next.

Tests should pin down two things: a test that leaves a message box open ends in this TimeoutException, and an ordinary assertion failure still surfaces unchanged.